Several internal members in the forms and COS code have names that say nothing true about what they do. The list field's text-value property, the item collection's "don't touch Opt" switch, factory and content-stream serialization methods, and parameters of the dictionary getters all carry unrelated names. I want them renamed to describe their actual purpose, with no change in behaviour, so the code can be read and maintained.

In the list field, the property that reads and writes the value as text, matched against item values, is called CheckPage. The FDF and XFDF import paths call it too. The item collection's flag that keeps edits in memory without touching Opt is called SelectResource, yet its body reads a readOnly field. Elsewhere the same name is used for an item factory, a group XObject factory and a path segment serializer. Locals are named stringGeneratorObject and writeDevice, and the dictionary getters take rootCaption and generatorHeader when they mean a key and a default.

I am renaming rather than restructuring. The property becomes TextValue and the flag becomes ReadOnly, matching its backing field. The factories become Create, and both serializers become ToContentStreamString. Every call site in the import overrides and the path collection has to follow, since the old names will no longer compile. One thing needs care: inside the field class, ReadOnly means the field's own property, while items.ReadOnly means the collection's. The load routine has to keep using the collection's flag. The logic itself stays identical. Tests should confirm that loading existing Opt entries does not duplicate them, that setting the text value on a read-only field through FDF import still works, and that content stream output is unchanged.